The technical-plan package builders (area, linear, and version 6 plans) each open their own older rubric dialog when choosing and ordering attachments. Users see different dialogs depending on which builder runs. All of them should show the same current rubric dialog, so behaviour is consistent everywhere.

In this file the builder keeps a public field `frm` typed as `frmRubric`. It creates it with `new frmRubric(arrObj[0].FileParent)`, restores its size from the `frmRubricTPW` config value, and hands it to `SaveGKU`. The linear builder uses `xmlTP.frmRubric` the same way. The xmlTP6 builder and its `eRequest4` use `frmRubric6`. So one shared need is split across separate form classes. I am switching the field, the `SaveGKU` parameter and the construction to `xmlTP7.frmRubric7`. I use the fully qualified name instead of adding a using directive, because `xmlTP` already has its own `frmRubric`. A using directive could also pull in other clashing names.

Everything that accepts `frm` has to change together, or it will not compile. That means `eRequest4` in both namespaces, `SaveGKULinear`, `SaveGKUPart`, and xmlTP6's `SaveGKU`. The KP code keeps its own `frmRubric`. There I only qualify it as `xmlKP.frmRubric` so it stays unambiguous. I still need to check that `frmRubric7` has the members these callers read and the same constructor taking `FileParent`. A test should open the dialog from each builder and confirm that the saved width is restored. It should also confirm that the chosen attachments reach the package.